The IBus serial code shares two collections between threads without any coordination. The incoming byte cache is filled on the serial/search thread and drained on the form's thread. The outgoing message queue is filled by SendMessage on whatever thread calls it and drained by the send callback, which runs either from the timer or directly. Under load this can corrupt the byte cache, lose or duplicate outgoing messages, or throw from the queue. Bytes must reach frame parsing intact and in order, and each queued message must be written exactly as requested, whichever thread touches the collections.

Today ByteCache is a plain list. The reading loop calls AddRange on it from the serial side and then posts Serial_DataReceived to the form through BeginInvoke. That method loops while ByteCache.Count > 1, reading the length byte and taking frames off the front. Nothing stops an AddRange from landing halfway through that parsing. A list written from one thread while another reads and removes from it can end up with a wrong count or shifted contents, so frames could come out misaligned. The send path has the same problem with mSendMessages. SendMessage enqueues on the caller's thread. SendMessageCallBack_Tick peeks, writes the message Repeat times and dequeues, and it can be entered both from the timer and from SendMessage. The only guard is fInCallBack, and the existing comment already admits that its check and set are not atomic. Two entries can both see it clear and write the same message twice, and an Enqueue can run against a Dequeue.

The fix I prefer is to lock on the collections themselves. Both are private static fields, so no outside code can take the same monitor. For the byte cache, every fill sits inside lock (ByteCache): the AddRange here, and in the sibling file both the AddRange branch and the per-byte Add branch. Serial_DataReceived's whole try block runs under the same lock. For sending, the callback's entire body, from the fInCallBack check through the timer Change and the reset of the flag, runs inside lock (mSendMessages), and SendMessage takes that lock around its Enqueue. I considered concurrent collections, or an Interlocked flag alone. But the callback needs Peek, a multi-write loop and Dequeue to act as one unit, and a single lock gives that without reshaping the code.

I need to think through a few edge cases. C# monitors are reentrant, and SendMessage releases its lock before it calls the callback, so there is no self-deadlock. I keep fInCallBack as a second guard, since the lock only blocks other threads. An early return from inside the lock still releases it. As before, that path skips the flag reset, which is correct because we never set the flag on it. The cost is that SendMessage now blocks while another thread is writing the queue out, and the serial reader probably waits while frame handlers run inside Serial_DataReceived. Both waits look short, but the handlers need a look to make sure none of them blocks on the reader.

The same pattern has to go into the sibling file that carries the parallel implementation. The comments there and here, including the doc comment on fInCallBack, should say that the lock, not the flag alone, is what keeps the writers apart.

A test should call SendMessage from several threads while the timer fires, then check three things: every message is written exactly Repeat times, the order within each thread holds, and nothing throws. A second test should push bytes from a background thread while the UI side drains them, and check that the parsed frames match what was sent.